When a level has ten or more enemies, kills made by enemy10 can be credited to enemy1. The kill goes to whichever score entry comes first among those whose name appears in the shell's name. Each kill should count only for the tank that fired the shell, so the scoreboard stays correct for larger enemy counts.

Today, when a tank is hit, both TankControlor and ScrEnemy go through gameManager.scores and credit the first entry whose name is contained in the shell's name. Shells are named after the shooter plus "_ballet". So "enemy10_ballet" also contains "enemy1", and the list order decides who gets the point. The cause is the substring check. I could reorder the score list or check longer names first, but those only hide the collision. The clean fix is an exact comparison against score.name + "_ballet", made in both places so players and enemies are scored the same way.

The test should build the start scene with Game.Manager.enemyNum set to 10. It then has enemy10 shoot until a target dies, once with an enemy (enemy3) and once with the player as the target. Each time it should assert that the top board entry reads "enemy10: 10". That shows the kill went to enemy10 and not enemy1, whether the victim is an enemy or the player.